Island blueprint settings have a zero value that is called "Default" for the style, the altitude band and the depth. The name says nothing about what it means: no special style, or no limit on altitude or depth. Give these values names that state their meaning. An island blueprint saved by an older game must still publish exactly as it did before.

Today `PoiIsland` compares `Style`, `Altitude` and `Depth` against `IslandStyle.Default`, `IslandBand.Default` and `IslandDepth.Default`, both in `IsDefault` and in the doc comments on the properties. For the style, the zero member means no style is applied, so I am renaming it to `None`. For the band and the depth it means the island is not limited, so I am renaming those to `Any`. This fits the newer enums that open with `None`. The enum declarations live elsewhere, so I update them together with this file. `IsDefault` and the three `<see cref>` comments must follow, or the build breaks.

The main risk is the on-disk format. Each of the three properties uses `JsonIgnoreCondition.WhenWritingDefault`. That test looks at the numeric zero, not at the member's name. So as long as the renamed members stay at zero, with no reordering and no explicit values shifted, a default island still leaves these fields out and publishes as it did. I still need to check whether any saved file spells the old name out as a string, for example through a string enum converter, because reading "Default" would then fail. Other code that uses the old names also needs a sweep. A test should show two things. A fresh `PoiIsland` reports `IsDefault` as true. Serializing it writes no `Style`, `Altitude` or `Depth` keys.